In the pay staff edit form, after a new fax contact point is set up, adding standard pay details and then accepting the form does not reliably save that pay line. Both the fax and the standard pay added afterwards should be saved, so pay setup isn't silently lost.

This path saves the staff first, apparently after a "Save Changes?" prompt. It calls `SetStaffDataSet` and then reloads with `commonService.GetStaffDataSet(...)`. That loader probably returns only the general staff tables, not the pay-specific ones the pay form works with, such as standard pay. The reloaded set replaces `DataSet`, but only `bindingSource_Staff` and the ContactPoint grid are rebound. Any other grids, the standard pay grid probably among them, stay bound to tables from the old DataSet. Pay lines added afterwards end up in a detached or missing table, so the final save drops them.

Instead, I reload with `GetPayrollService().GetPayStaffDataSet(oid)`, the same loader the form is opened with. Then I rebind every grid from the new DataSet, not just the ContactPoint grid. Handling just the standard pay grid would leave the other pay grids stale. The existing `Address` column fix-up on ContactPoint still has to run after the reload. A test should open a staff member already in a pay group, add a fax row and trigger the fax action. It should then add a standard pay line, accept the form, and check that the form closes, the staff's fax delivery address is stored and the PayStandard rate is saved.